In the correspondence tests, reading a stored column back from CNCORRES is done two different ways. The subject goes through a small helper. The document file path is read with an inline SQL query that is copied into each test that checks it. Every new column someone wants to assert on would mean another copy of that query. I want one consistent way to read any stored column of a correspondence row by key, so the assertions read the same and the query lives in one place. Test behaviour should not change.

The test class has a static helper, StoredSubject, that runs "select SUBJECT from CNCORRES where KEYVAL = @p0" through TestDb.Scalar and casts the result to string. The create and update tests also check DOCUMENTFILE. They don't use a helper for it. Each one spells out the same query with the column swapped and passes the raw scalar to Assert.Equal. So two columns are read two different ways, and the duplicated SQL will spread as more columns get checked.

The simplest fix is to generalise the existing helper rather than add a sibling like StoredDocumentFile. I'll rename it Stored and give it a column name plus the key, and build the select by concatenating the column name into the SQL text. The key stays a parameter (@p0). Column names can't be bound as parameters, so concatenation is the practical route. That is acceptable here only because the helper is private to the test class and always gets literal column names like "SUBJECT" and "DOCUMENTFILE". A per-column helper would keep the SQL fully literal, but it multiplies methods for no real gain.

Edge cases: the helper still casts to string. For the missing-record check, Assert.Null(Stored("SUBJECT", missing.KeyValue)) needs the cast to produce null when no row exists. That only works if TestDb.Scalar returns null in that case and not DBNull.Value; a DBNull would make the cast throw. The existing test already relied on this through StoredSubject, so the behaviour carries over, but it is worth confirming in TestDb. DOCUMENTFILE was previously compared as an object. Now it goes through the string cast, which is fine for a text column.

Every StoredSubject call site in the create, keyed-create and update tests switches to Stored("SUBJECT", ...), and the two inline DOCUMENTFILE queries switch to Stored("DOCUMENTFILE", ...). No other file references this private helper. Nothing about what the tests assert changes. The stored values, such as "Site visit", "Keyed", "Final" and the doubled-backslash paths, stay exactly as they were. The tests should still pin down that those stored values round-trip as before, and that the failed update leaves no row behind.